A freshly constructed workplace-edition payload starts with a service charge ticket type and a tip settings mode that disagree with the defaults of the other bus DTOs. Every new instance should start on the same agreed ticket type and tip mode, so default-built messages survive the bus JSON round trip consistently.

Right now the WorkplaceForEditionDTO constructor sets ServiceChargeType to TicketType.Takeout and TipSettingsMode to TipSettingsMode.Default. Across the related DTOs and messages, the same default ticket type is spelled differently in nearly every constructor: Regular, ForHere, Take, Sale, Sales, Invoice and Standard. The session DTO uses Disabled for the tip mode. Probably some of these names no longer match real members of the shared enums, or they resolve to different values. Either way, an object built on one side of the bus does not start out like its counterpart. I could fix each DTO locally, but the real need is one agreed default. So I set TicketType.VatIncluded and TipSettingsMode.None here and in the sibling classes.

Everything else in this constructor stays as it is. ServiceChargePercentage stays at 0, ExistingServiceChargeTypes stays empty, and ServiceChargeVat stays an empty VatDTO. Both the fixed and the suggested tip settings objects are still created whatever the mode holds. A bus serialization test should round-trip a default-built instance through the JsonSerializer. It should then check that ServiceChargeType comes back as VatIncluded and TipSettingsMode as None.